The variable CSV export produces broken or incomplete files in several cases. A comment or logging-group value that contains the delimiter or a line break spills into extra columns or rows. The export crashes on bindings that have no source property or no source value. A variable that has both level alarms and a bool alarm loses its bool alarm threshold columns. The exported file should keep one record per variable with every column in its place, even for these cases. That way it can be opened and imported again without hand repair.

Today the export writes most fields as raw text followed by the delimiter. `item.Comments` and the assembled `logginggroupData` are appended as they are. A comment such as "check valve; see note" then splits into two columns. A multi-line comment breaks the record across lines. Every column after it shifts, and a re-import reads the wrong values. These two fields are the ones that realistically hold free text, so they need standard CSV quoting. That means wrapping the field in double quotes and doubling any quotes already inside it.

I want a small static helper that only quotes when it has to. It should trigger when the value contains the delimiter, a carriage return or a line feed. Always quoting would change every existing export for no gain, and could upset consumers that compare files. The helper has to tolerate a null or empty value and an empty delimiter. It should return a null or empty value untouched, so appending `+ delimiter` still works as before. For comments I convert with the invariant culture before quoting. I still need a look at what type `Comments` actually is, and how a null converts through that overload.

The binding code derives the object path by stripping "." plus `SourceProperty.Name` from `ElementName`. It assumes `SourceProperty` is set, and that assumption is wrong for some bindings, which is why the export crashes. When there is no source property, nothing needs stripping, so `ElementName` itself is the object path. That is the natural fallback in both places where this rule appears. Similarly, the lookups of "VariableName" and "Property" in `SourceValue` should be null-conditional. A missing dictionary then leaves `bindObject`/`bindField` at their defaults and does not throw. I don't want to invent a value there. The later array-object handling should probably get another look to confirm it copes with those defaults.

The alarm case is subtler. The bool alarm branch only runs when the level-alarm branch is not taken. So a variable carrying both kinds never emits its bool alarm thresholds. I would rather not duplicate `AddBoolAlarm`'s threshold formatting. Instead I render the bool alarm into a scratch builder and also render four blank column groups with `AddBlankColumns`. Then I append only the part of the bool output after that blank prefix. This depends on `AddBoolAlarm` starting with exactly four blank level blocks, matching the level blocks already written. I need to confirm that before relying on the length offset. If that layout ever changes, the slice silently goes wrong.

I considered refactoring `AddBoolAlarm` so its threshold part is callable on its own. That would be cleaner, but it touches shared formatting used by the bool-only path. The slice keeps that path byte-for-byte unchanged. The header row and column count should not need to change, since the new branch only fills columns that were previously left out.

Tests should cover several cases. A comment containing the delimiter, a newline, and embedded quotes should come out quoted with the quotes doubled. A plain comment should stay unquoted. A logging group value containing the delimiter should be quoted. A binding with a null `SourceProperty` should export `ElementName` as the object. A binding with a null `SourceValue` should export without throwing. A variable with both level alarms and a bool alarm should produce a row whose field count matches the header and whose threshold columns carry the bool alarm data.